The random index that selects the goalkeeper texture in TimeLaps has a cryptic name, `gker`, which hides what it is for. The same unclear naming appears in the goalkeeper scene. I want the index renamed so its purpose is obvious when reading the code, with behaviour unchanged.

In TimeLaps, the setup code draws `UnityEngine.Random.Range(0, 4)` into a local called `gker`. It uses that value to index `Gtextures` for both `Gkeeper`'s third material and `Gkeeper2`'s material, so both keeper models share one texture. The name says nothing about this. The goalkeeper scene has the same pattern with `randomnumbr`, and its popup indices there are the single letters `c` and `b`. I am renaming all of these together so the two scenes read alike: `textureIndex` for the texture pick, and `saveIndex` and `failIndex` for the popup picks.

This is a pure rename, so the range, the shared index and the array accesses must stay exactly as they are. The existing comment about `Gtextures` needing at least four entries still holds. I am not extracting a shared helper, because that would go beyond the naming problem. There is no new behaviour to test, so the only check is that the project compiles and both keepers still get a matching texture.